The note window's tests leave several everyday behaviours unchecked: picking the black or blue theme, the transparency menu, the "always on top" toggle and whether it survives in the settings file, and hiding to the tray on minimize, then coming back from a click on the tray icon. The tests for the update, web and mail buttons are also fragile. Those buttons sit on a panel that is not always visible, so the tests depend on what ran before them. Each test should check its behaviour on its own and give the same result whatever the order.

The update-check test clicks KryptonButton20 and expects a message box saying the newest version is in use, then a status line. The web/mail test clicks KryptonButton26 and KryptonButton25 and expects Assert.Throws of exactly Win32Exception, because nothing here handles web or mailto addresses. All three buttons live on panel5. A button's PerformClick probably does nothing unless the button can be selected, and that needs every parent to be visible. So these tests work only when panel5 happens to be shown, perhaps left open by an earlier test. That order dependence is what I want gone.

The fix is to set panel5.Visible = True through p.Ui before clicking and back to False afterwards. Then each test brings its own precondition and leaves the form as it found it. I could instead set panel5 visible once when the shared form is built. But that would hide the dependency and change the starting state for every other test, so I prefer to keep it local.

For the web/mail buttons, an exception thrown inside the UI call probably reaches the test wrapped by the marshalling in p.Ui, not as the bare Win32Exception. Assert.Throws with an exact type would then miss it. I'll use Assert.ThrowsAny(Of Exception) and check that InnerException is a Win32Exception. I'll also loop over both buttons rather than repeat the assertion.

Next come the missing behaviours. The theme test checks KryptonRadioButton1, which I expect to be the black theme, and reads KryptonPanel1.BackColor as 118,118,118. It then switches to motivBlue and expects 191,219,255. Ending on blue probably puts the shared form back to its usual look. The transparency test clicks ToolStripMenuItem5 and expects Opacity 0.7, then ToolStripMenuItem2 for 1.0, and compares to two decimal places because Opacity is a double. Clicking VždyNahořeToolStripMenuItem should set both TopMost and the menu item's check mark, and write "Top=True" to Program.Ini. A second click clears both and writes "Top=False", which pins that the value is stored at once and not only on close. The tray test is the delicate one. Minimizing needs a window manager, so I'll note in a comment that the README's test command starts one. I'll also wait with Program.WaitFor for the window state to settle rather than assert at once. With chbAutoHide off, minimizing must leave NotifyIcon1 hidden. With it on, the icon appears and ShowInTaskbar goes false. NotifyIcon offers no public way to click it, so I'll invoke its non-public OnClick through reflection, the way the desktop would report the click. After that the icon must be hidden again, the window Normal and back in the taskbar.

Other pieces need to move too. The settings test belongs in the start-up tests. It changes the options in one run, starts a fresh program against the update server, and checks that the checkboxes, silver theme colours, 0.3 opacity, TopMost, the btnPoz3 position, last note, size, location and the update status all come back. For two programs to run one after another, the helper's shutdown should also reset the default-instance AktivacniDialog to Nothing. Otherwise a second run probably picks up a disposed form. Modal should take its "before" snapshot of open forms from visible ones only. Then a form that was created earlier but hidden is still found once it is shown as the modal window.

Edge cases: the tray test has to start from a known chbAutoHide value, so it sets it explicitly in both phases. Every state the shared form keeps, such as panel5, the theme and TopMost, should be undone by the test that changes it.